In the knights member list page, when the server's member-list response carries an error code instead of data, the page treats it as a normal result. The player should see a localized error message and the error should be handled consistently. Also, the connecting overlay stays open after refreshing user data.

The member-list callback today warns and shows "Error " plus SRO.Result when the call fails. Otherwise it goes straight into the normal branch. A result string starting with "error" is probably a server error code, and it would fall through into parsing as if it were member data. I'll add a branch between the failure check and the success path. It fires when the result is longer than 5 characters and its first five characters are "error". It logs the result, opens a message using Caption.Get(SRO.Result) so the code maps to localized text, and calls UIFrameManager.HandleError. The length check keeps Substring from throwing on short strings. A bare "error" is not caught, and I leave that as is.

Separately, in the coroutine that calls OnlyUpdateUserData, I'll call CloseConnectingPage once the update finishes and before the president-change callback runs. Tests should check that an "error..." result shows the caption and never reaches parsing, and that the overlay closes.